GameSession and GameClient each carry a set of duplicate names for the same things. On the session, "close", "release" and "refresh" all just disconnect, and "is open" and "is ready" both just ask whether it is connected right now. GameClient has an alias for the deferred-request flag, plus several renamed screen accessors. Callers such as the lobby panel pick among these names at random, so a reader cannot tell that they all mean the same operation. Please reduce each of these to one canonical name across the codebase, with no change in behaviour.

The lobby panel's tab handlers all do the same thing. They clear or set showZoomPrompt, close one of the GameSession instances, reconnect through GameClient.ConnectToDefaultServer, and send the login mode. The instances are GetSession, GetSessionInstance, GetSessionB and GetSessionC. Each handler currently closes its session with Close(). In GameSession, Close is only a one-line forwarder to Disconnect, as are Release and Refresh. IsOpen and IsReady both forward to IsConnectedNow. In the lobby's waiting-state retry check, GameClient.ConnectFailed is a property whose getter and setter go straight to IsRequestDeferred. So every one of these names is an alias and hides nothing.

These duplicates exist only because different call sites grew different names. Keeping them costs readability: ConnectFailed reads like a separate state from IsRequestDeferred, and Refresh reads like a reconnect when it really drops the connection. I want to delete the forwarders and have every caller use the real member. I also considered going the other way and keeping Close or Refresh as the public name. I'm not doing that, because Disconnect and IsConnectedNow are the names the real logic lives under, and they say what actually happens. Renaming them would touch more code for no gain.

Concretely, in this panel every Close() becomes Disconnect(). That covers the first-tab social, local and guild handlers, the trade, inventory, world, social and third-tab inventory handlers, and the final social disable. The retry condition becomes CurrentState == StateWaiting && GameClient.IsRequestDeferred. Its body stays the same: it resets the session after the connect failure, bumps ConnectAttempts and reconnects. Outside this file, the main menu's server selection switches IsOpen and IsReady to IsConnectedNow and Refresh to Disconnect. Main.ReturnToShop switches Release to Disconnect. Once no caller remains, the five forwarders can be removed from GameSession.

The same clean-up applies to GameClient's screen aliases, such as CurrentState, FirstScreen, MainTabScreen, LogoutDialog, Notifier, ItemMenu, ItemListener, SceneLayer, InventoryPanel and Player. Each of those either returns another field or, for CurrentState, probably resolves to CurrentScreen. Their users need retargeting: the EnterIdleFromState calls in the packet handlers and the member-list and action-menu panels, the player-target reset in the actor tick, and the QuaternarySlot reference in Main. Since ConnectFailed's setter wrote through to IsRequestDeferred, any other code that assigns ConnectFailed has to assign IsRequestDeferred instead. That still needs a look across the remaining files, and the compiler will flag any that remain once the alias is gone.

The edge case I care about is equivalence. The retry branch must fire under exactly the same conditions as before, and every tab handler must still disconnect the same session instance it disconnected before. I must not swap GetSessionB for GetSessionC while editing. A test should put the lobby panel in StateWaiting with IsRequestDeferred set and check that ConnectAttempts increments and a reconnect is attempted. It should also exercise a tab handler and assert that the chosen session ends up disconnected and that ConnectToDefaultServer followed. The build itself proves no caller still uses a removed name.